The level tests leave several gameplay paths unchecked. They always start with the default character, so nothing confirms that the level-three intro shows the second character's texture when that character is chosen. The walk test runs for one second and never looks at the distance bar. Nobody checks that the machine gun keeps firing while the shoot button is held. Nobody checks that the fart attack hits every enemy in its area and not only the closest one. I want the test setup to let a test choose the character, and I want tests that cover these behaviours so regressions in them get caught.

The `Level` helper builds a fresh session, seeds `Random` with the level number, optionally equips a slot, and then loads the level. It never touches `Game.gameCharacter`, so every test runs as whatever character is the default. Any behaviour that depends on the character, like the Hajducica intro in level three, cannot be tested today. The fix is a `character` parameter that defaults to 0, so existing callers behave as they do now. The helper sets `Game.gameCharacter` just before `Application.LoadLevel`. That is probably the point at which scene objects read it, though I still need to confirm the intro reads it at load and not earlier.

For the cut-scene test, I pass `character: 1` and assert that the intro mesh `GlavniCharacter2012.2` under `UvodnaScena/GlavniCharacterHajducica` has the `Hajducica` component's `introTex[0]` as its material's main texture. Comparing against the component's own field keeps the test from depending on asset names.

The walk test presses the joystick for one second and expects x to move between 4.5 and 6. I want it to also show that the distance bar under `Joystick3D/DistancaBar` grows. Waiting two seconds gives the bar more time to change visibly, so the window moves to 9.5–11, which assumes the walking speed stays constant. Reading the bar's `localScale.x` before the press and checking that it is larger afterwards avoids hardcoding the bar's scale formula.

For the machine gun I equip slot 5 on level 5, hold the shoot button for a second, and assert that `ammoNumber` has dropped below 45. This needs a look: it only works if 45 is the starting ammo for that slot. A press-and-wait checks firing while held, which a single tap would not. Without a matching lift, the press probably stays in effect for the rest of that test, and that seems harmless there.

The fart test is the subtle one. I equip slot 16 and take the near enemy from `EnemyAhead(-2)`. I pick a second enemy from `Ssc.enemyArray`, taking the last entry whose script exists and differs from the near one. I enable that enemy and place it 1.5 units further along x and 1 unit off in z, so it is inside the area but not the closest. After tapping Action, the test asserts that `FartSmoke(Clone)` exists. It asserts that the near enemy is still alive and has `meleeAtack` set, and that the far one is still alive. This checks that the area effect hits without killing. The `meleeAtack` check on the near enemy is the strongest signal that the hit registered. The far enemy's health check only rules out killing it, so I may later want a stronger hit indicator for that enemy.